The protobuf message type for a single recognized line of OCR text is still called QSD. That name says nothing, and it sits between the section, group and character-run levels of the document tree. Please give it a descriptive name that says it is a recognized line, and update everything that refers to it. Code that walks or builds recognition results should read clearly, and nothing about behaviour or serialized output should change.

The helper file walks the hierarchy from TSD through SSD sections and RSD groups down to QSD items, and each item holds CharacterRun parts. D flattens one document and E flattens a list of WUD zones. F yields the CharacterBox values of an item, and G computes an ImGearRectangle from those boxes. Callers treat QSD as a line: the XML writer emits a "Line" element for each one, the letter grouper sorts them by bottom edge, and the text builder makes one StringBuilder per item. So I am renaming the type to RecognizedLine. It is a type rename only. The traversal logic, the rectangle arithmetic and the yield order stay as they are.

The generated reflection descriptor registers the type by CLR type, so its GeneratedClrTypeInfo entry has to point at the renamed class and that class's parser. Its field name entries keep the same arguments. The other call sites need their declarations updated as well: the exporter loops, the LineGroup list and constructor, the letter-appending and font-gathering loops, and the copy routine that calls new QSD(). Whether the message name inside the .proto descriptor changes, and so the wire type name, still needs a check. Field numbers probably do not change, so serialized data should stay compatible. A test should confirm that a parsed document yields the same lines, boxes and rectangles from D, E, F and G as it did before, and that a serialize/parse round trip is unchanged.